When a LAST trade tick is classified against the current bid/ask book, the resulting sell and buy ticks are not independent records. Classifying one overwrites the flags on the original LAST tick that may already be stored. On a crossed or zero-spread book, where both checks pass, the same object is emitted twice and both entries read as a buy. Each classification should produce its own tick, and the stored LAST tick should keep its flag.

MqlTick is a class, so `var sell = tick` and `var buy = tick` only copy the reference. Setting `sell.flags` to TICK_FLAG_SELL, or filling in a zero ask or bid from lastAsk/lastBid, mutates the very tick that may already sit in `ticks` and `holder` under its LAST flag. When the bid check (`holder[BID].bid >= tick.last`) and the ask check (`holder[ASK].ask <= tick.last`) both pass, the second assignment overwrites the first. One object then ends up in the list twice, flagged BUY. The existing comments already describe this.

I'd rather keep MqlTick a class than turn it into a struct, because other code probably relies on reference semantics and that needs checking. So I'll add a `Copy()` on MqlTick that returns `MemberwiseClone()`. A shallow copy is enough since the fields I'm touching are value types. That's worth confirming for any other fields on the class. Each branch then clones `tick` before setting flags and backfilling ask/bid, so the original stays a LAST tick with its own prices. A test should feed a crossed book and expect two distinct objects, one SELL and one BUY. It should also check that the stored LAST tick still carries its LAST flag and its original zero ask/bid.